The host's `Spawn` step only works for a name that has already joined. A script can't start with a brand-new client whose first packet is SpawnPlayer. Such a name should get a connection and be registered with the world, so that scenario can be exercised and its handling checked.

Right now `Spawn` looks up the player by name, parses the comma-separated skin indexes and delivers a SpawnPlayer packet to the server from `Conn(name)`. That call assumes `_conns` already holds an entry for the name, which is only true after the join path has run. A client that sends SpawnPlayer as its very first packet, before any join, can't be expressed. `Conn` probably throws or hands back nothing useful, so that case, the one I want to test, never reaches the server.

The fix is that when the name is missing from `_conns`, `Spawn` creates a `NetworkConnection` with the next client id and adds it to the world, the same way the join path presumably does, before delivering. I'm doing this inside `Spawn` rather than making scripts call join first, because the whole point is that there was no join. When `PlayerNamed` finds nothing, the existing fallback of SteamID 0 and `Vector3.zero` already covers the packet. A test should pin down that a first-ever SpawnPlayer reaches the server on a fresh connection id, and how the server treats it.